The glass-type grid's column-header update handlers can run before the grid exists or before its header rows are set up. When the glass number or blind display type changes that early, header index 2 is read and an exception is thrown. Changing these values early should simply do nothing.

At the moment onGlassNoChanged and onBlindDispTypeChanged both take this.c1grdGlassType and write straight into ColumnHeaders at row index 2, for example the 夏期_種類 and 冬期_種類 cells. If GlassNo or BlindDispType changes before the grid is created, the grid reference is null. If it changes before the header panel has at least three rows, the row-2 write is out of range. These handlers are probably called from property-changed callbacks that can fire during initialization or binding, before the grid's header layout has been built.

I am adding a guard at the top of each handler that returns when the grid is null or has fewer than three header rows. I prefer this over deferring the calls or changing the initialization order, because it is local and matches the exact index being written. One open question is whether the headers get refreshed once the grid is ready, so the labels are not left stale. That still needs a look.

A test should set both properties with the grid null or with fewer than three header rows and expect no exception. With three header rows in place, it should confirm that GlassNo "0" gives "－" in the summer and winter 種類 cells, and that BlindDispType null shows "－" in both headers.